Some enum values that our data sources send are not defined in one of the BiPRO data-type enums, so those values cannot be read or written when data is exchanged. Each value must be recognized under its exact wire string so that deserialization succeeds and the value round-trips unchanged.

The enum in SYRIVO.Net.DM.Bipro.Datentypen currently ends at Mitarbeiter_2, which serializes as "2". Incoming values such as "keine", "VP", "Netto", "BruttoSVFrei", "Festbetrag", "Abschlussalter", "Beginn", "Endalter", "R05" and "No_R99" have no member, so the DataContract serializer probably rejects them. I'm adding one member per value, each with an EnumMember attribute whose Value matches the member name. I append them at the end with no explicit numbers so the existing members keep their ordinal values. "No_R99" is an unusual value and I keep it exactly as it arrives. Several other enums in Kranken, Analyse, Meldung and Allgemein get the same kind of extension.

Callers that switch over this enum, or persist it as an integer, still need a look. A test should deserialize each new string, check that it maps to the right member, and check that it serializes back to the same text.